When a DPR task's progress is updated, the mid-point chainage is looked up against whichever workflow is currently selected globally, not the task's own workflow. If the task belongs to a different workflow, the kilometre string and RD saved come from the wrong base chainage table, or the update quietly stops. Updates should always use the task's own workflow.

In both update paths the code calls BaseCHS.xGetMidKM with gCur.WFID3, together with the task's xKMtrFrom and xKMtrTo. The first path then copies the result's xKMtr and xRD into xRT. The second path makes the call before building an update ID from the current time. gCur reflects the workflow selected in the UI. Nothing ties it to the task being updated. When the two differ, the lookup either fails, and the method returns without any message, or it finds a chainage in another workflow's table. The task already has its full identifier in xWFID9. Its first three characters probably form the same three-character workflow code that gCur.WFID3 holds, so I take xWFID9.Substring(0, 3) at both call sites.

Substring will throw if xWFID9 is null or shorter than three characters. That needs a look at where DPR tasks are loaded, to check the field is always filled. A test should select workflow A, update a task whose xWFID9 starts with workflow B's code, and check that the stored xKmStr and xRD come from B's chainage table.